The race tests check the visible flow of a race but say nothing about audio. The car's engine sound should go to the vehicle channel. Menu music should stop during a race and come back afterwards. The start countdown sound should play, and pausing should pause sound effects.

A few checks are also weak. The pause check compares on-screen text rather than the lap timer itself. The statistics check looks for only one loosely formatted field. The review-prompt check assumes no prompt has ever been shown. The hot-laps test has timing expectations that need to hold reliably.

The tests should pin down all of this.

Today the main race test confirms who the player is, the control mode and the HUD text. It never looks at the AudioManager, so nothing catches the vehicle's AudioSource being wired to the wrong mixer group, music playing over a race, or the countdown sound going missing. I want to assert that the player's AudioSource output is AudioManager.Instance.SFXVehicleChannel and that IsMusicPlaying is false once the race loads. After the countdown, SoundNames.startRace321 should appear in PlayedSounds, and after closing the game music should be playing again. While the options screen is up, SFXBusPaused should be true.

The countdown wait currently sits at five seconds before checking TiltSteering. That probably leaves little margin around the end of the countdown, so I'll make it six. The hot-laps test gets the same treatment, going from eleven to twelve seconds. With the extra second the first three cards change: instead of 3, 4, 5 I expect 2, 3, 4. That expectation has to be re-derived carefully, not just nudged.

The pause check reads CurrentLapTimeText, waits, and compares the string. That is a weak proxy. The HUD text is formatted and may simply not refresh while the options screen covers it, so a timer still running underneath could go unnoticed. Comparing PlayerAPI.Instance.CurrentLapTime as a float before and after the wait tests the thing that actually matters.

The statistics check searches PlayerStatistics.json for "\"BestTime\": 2.0", which proves almost nothing about the record. I'd rather pin the whole entry for this track and car. That means the track from Prefs.Tracks.LastPlayedTrack, car WingedCar, best time 2.0, zero solo games and three AI games after three races, written compactly with the keys Trk, Car, BestTime, SoloGames and AIGames. I still need to look at the statistics writer to confirm it serializes in exactly that form. If it doesn't, the test is the place to notice.

The review prompt check uses Assert.Empty and then Assert.Single. Both assume the static ReviewPromptsShown list starts empty, which breaks as soon as another test in the run shows a prompt. I'll take a baseline count after closing the game. Then I'll wait six seconds and confirm the count hasn't moved, which proves the prompt waits for Home rather than firing on a timer. After dragging to Home, I'll expect exactly one more.

I'll also add an EngineHost.ExceptionCount of zero check to the end of the large-field test, so exceptions there no longer pass silently.

Outside this file, the race scene setup needs adjusting so that each results layout owns its rows. The HotLaps, SinglePlayer and MultiPlayer result elements should sit under their own end-of-race background object, so only the current mode's rows show. Otherwise lookups like SinglePlayerResultElements9 may run into rows from a layout that should be hidden.